The PostgreSQL schema reader folds tables whose quoted names differ only in case into one entry and merges their columns. Each such table should come back as a separate table, so schema views and reports match what the database really holds.

Today ReadTablesAsync keys its dictionary on "schema.table" with StringComparer.OrdinalIgnoreCase. PostgreSQL treats quoted identifiers such as "Orders" and "orders" as different tables, so they collide on one key and their columns get merged into a single TableSchema. The fix is to compare keys with StringComparer.Ordinal. Lowercasing names or deduplicating by some other rule would still lose one of the tables. The schema map's positions dictionary keyed the same way, so two cards stacked at one spot. That is moving to Ordinal as well, which also matches the script's case-sensitive nodeMap. Other lookups that join or resolve these keys with case-insensitive comparers probably need a look too.

The current-schema fallback is also wrong. result?.ToString() on a DBNull returns an empty string, not null, so "public" is never used for a DBNull. Casting with result as string yields null for DBNull, and the fallback then works. A test should create two tables differing only in quoted case and assert that both appear with their own columns. It should also check that a null current_schema() resolves to "public".